In the installer's file-copy loop, the two path variables are named `otherFile` and `realFile`. Those names don't say which path is the staged download under the update folder and which is the destination inside the installation folder. I'd like them renamed to describe their roles, so the copy direction and the folder checks can be read at a glance. Behavior should not change.

Right now, for each entry in `_downloadConfigs`, the loop builds `otherFile` from `_updateFilesPath`, the file's `MD5Hash` and `GetDownloadFileName(RelativePath)`. It builds `realFile` from `_luminarPath` and the relative path with leading backslashes trimmed. Next it checks each path against its folder with `IsInsideFolder`, creates the destination directory if needed, and calls `File.Copy(otherFile, realFile, true)`. The names hide which path is which. `otherFile` says nothing, and a reader has to trace the `Path.Combine` calls to see which is the copy source.

I'll rename them to `downloadedFile` and `installedFile`. Those names match where each path lives, and they make the `IsInsideFolder` pairing easy to check by eye. Every use inside the loop needs updating: both folder checks, `Path.GetDirectoryName` and `File.Copy`. This is a pure rename, so logic, argument order and the skip message stay the same. No new test is needed. Existing copy tests, if there are any, should still pass unchanged.